The profile service gives no way to tell how complete a profile is. Callers want to show what share of the profile fields have a value, as a whole-number percentage from 0 to 100. An empty field list should give 0, and a missing or blank value should count as not filled.

The profile service already holds the field list (campoPerfil, keyed by id) and a values dictionary from int id to string. It can filter the values down to known fields, but nothing counts how many fields are actually filled. I'll put the calculation here, next to the filtering helpers, so each form doesn't work it out on its own. It takes the same two inputs, and a field counts as covered only if its id is in the dictionary and the value is not null, empty or whitespace.

Guards: a null or empty field list returns 0 and avoids dividing by zero. A null values dictionary means nothing is covered, not an exception. I'll use integer division, cubiertos * 100 / Count, so the result rounds down and reaches 100 only when every field is filled. Tests should cover the empty list, a null dictionary, blank strings, value keys with no matching field (they must not count), and the rounding down, for example 1 of 3 giving 33.